RaycastScreen and RaycastAllScreen silently cast against every default layer when a caller leaves out the layer name, so a forgotten argument goes unnoticed. Every caller should have to state which layer it means, or pass null or empty on purpose to get the default layers.

Today both helpers take layerName as an optional parameter defaulting to null. They hand it to raycastLayerMask, which, per the doc comments, means every default layer when the name is null or empty. A call that leaves the name out therefore compiles and quietly hits colliders on layers the caller may never have meant. I want that choice made visibly at each call site. So I am dropping the default value rather than adding overloads or stopping raycastLayerMask from accepting null. Keeping null and empty valid means the doc comments stay true, and a caller who really wants the default layers can still pass null. A required parameter after the out parameter is fine in C#.

Every call site that leaves out the argument stops compiling and needs an explicit layer name or null. I still need to check those across the project, since the compiler will flag them. A test should check that null and empty both still give the default-layer behaviour, that a named layer limits the hits, and that RaycastAllScreen still sorts nearest first.